The message structures for the device protocol hard-code their fixed array sizes as bare numbers. Examples are the 49 reserved words in the main calibration message and the 123 reserved words in the PDC calibration message. Each number is repeated in the marshalling attribute and again at every allocation, so a layout change has to be copied by hand to each place. We want each size defined once and shared, so the marshalled byte image cannot drift.

Today the main calibration message declares Reserved with MarshalAs ByValArray SizeConst = 49. Two separate methods then fill it with new ushort[49] before computing the CRC. One fills it from defaults and one from calData. The comments already warn that leaving the array null or changing 49 changes the byte image the device expects, and that the image must stay consistent with CalibrationMessageLength. The risk is that the attribute and the allocations fall out of step. A shorter or longer managed array either fails to marshal or produces a different message size. The same pattern recurs in the PDC calibration message (123), the test data message (162), the diagnostic message (7), the measurement point array (79), and the logging-data capacity check (252).

I'll add named constants to EngineCommonDefs. For this file that is MainCalibrationReservedWords. I'll use it in the SizeConst and in both allocations. These have to be C# const values, not readonly fields, because attribute arguments must be compile-time constants. The value must stay exactly 49 so the marshalled size and the CRC input don't change. The comments that still mention "49" stay accurate but should probably be reworded to refer to the constant. A test should marshal the structure and assert its size still matches CalibrationMessageLength. It should also check that Reserved has MainCalibrationReservedWords entries, all zero, after both construction paths.